In the scene that places the two save points, riding the bike through them does nothing. The save points are only positioned markers, so a retry never starts the bike at the furthest point actually reached. Passing a save point should record it, so that resetting respawns the bike there.

Right now the scene setup only calls At for "SavePoint1" at x 40 and "SavePoint2" at x 80. They are bare positioned objects with nothing that notices the bike. The existing test cheats by setting camer.savePoint1 and camer.savePoint2 directly, so it never proves that riding through a save point marks it. I'll give each save point a small trigger Box, the same way "finish" gets one, and attach the new savePointCheck component. That component sets the matching camer flag when the bike's "body" collider enters. Building both in a loop over i keeps the x position at 40 * i and ties the name to the index. The trigger sits slightly above the marker at -99 so the body passes through it.

The test should drive the bike and body to each x, click reset, and assert that the bike spawns 2 units above that save point. Two more things need pinning down. First, the camera intro should not replay on reset, so CameraAnimScript.playCameraAnim must be false. Second, the sound clip should be "playArea". Shortening animTime to 1 probably keeps the waits in the test short.